The trampoline-ahead bear test only checks where the bear ends up, four frames later. It does not confirm that the bear goes through its falling state over the edge, or that the falling animation starts from its first frame. Regressions in either would go unnoticed, so the test should cover that moment too.

Today TrampolineAheadKeepsItWalkingOverTheEdgeWithAPush advances four frames, then asserts that bear.GetMovement() is true and that the y position is about -11.6. That proves the bear lands and keeps walking, but says nothing about what is shown while it drops from the ground at 4 toward the cushion. A broken falling sprite or a skipped "Falling" state would still pass. I want to stop partway through, at 1.1 frames, when the bear should be mid-air. There I'll assert that Shown() is "Falling" and that the _MainTex texture offset x on bear.G_falling's material is below 0.14, meaning the animation is still near its start.

Then I'll advance three more frames, so the total comes to 4.1 instead of exactly 4. The existing end-state assertions should still hold, but that needs a check. Frames() probably accepts fractional values, since other tests call Frames(0.5f).